The player board sets up its grid of clickable cells with a hard-coded 9 and cryptic names such as index1, index2 and vector3. Its tween calls are also cluttered with needless (object) and delegate casts. If the board size is ever defined elsewhere, this class can silently drift out of step, and the code is hard to read and review. I want the board grid tied to the project's single board-size definition and the local names made meaningful, with no change in behaviour. Cell layout, naming, collider setup and the piece-moving animations must stay exactly as they are.

Right now Start builds a 9 by 9 grid. For each pair of indices it creates a GameObject named like "3x5" with a BoxCollider and a BoardPieceCollider on it. It puts the object on the "Board" layer, stores X and Y on the collider, parents it to the board and places it at (-4 + x, 0.06, -4 + y). It then records it in Coordinates[x, y]. The array itself is declared as new GameObject[9,9]. The number 9 appears four times, and nothing ties it to the board logic's own notion of board length. BoardController in the PXW controller namespace already owns that notion through BOARDLENGTH, so that constant is what the view should read. I need to bring that namespace into scope here.

I could keep a local constant in this class. That would only move the duplication around. Reading BoardController.BOARDLENGTH for both the array dimensions and the two loop bounds keeps the array and the loops in step by construction. The old array was 9 by 9, so BOARDLENGTH is probably 9, but I still need to check that. The placement offset of -4 and the comment mapping index 0 to -4 and index 8 to +4 stay as they are. Both assume the centre cell is (4,4), so they only hold for a 9-wide board. I'm not reworking that here. It is worth a look if the length ever changes.

The rest of the work is about readability. The loop indices become x and y, matching the X and Y fields they feed and the [X, Y] indexing of Coordinates. The created object becomes cell rather than gameObject, which also stops shadowing the inherited gameObject property. In the bonus-piece move, the midpoint-plus-two vector becomes peak, because that is what the arc uses it for.

The Go.to calls currently cast the transform to object and wrap lambdas in explicit Action<AbstractGoTween> casts. The Done callback has a similar (Action) cast. None of these are needed for overload resolution as far as I can tell, because the parameter types already match. Dropping them means the nested closing parentheses shrink, and I need to count them carefully in both the bonus-piece tween and the 7x7 tween. The timing must stay the same: half of GUIMovementDuration each way with SineOut then SineIn for the bonus piece, and a single full-duration tween for the 7x7 piece.

The same kind of tidy-up belongs in neighbouring classes. The singleton is reached through `_` and `instance` in some places and through Instance in others, so those should all read Instance. The float cast on PriceTagXPlace, the Transform cast in PriceTag, a one-use temporary in the drag handler, and the origintransform parameter name on SetMarkerTo should also go. Renaming that parameter to target leaves the call here untouched, because it is passed positionally.

A test should pin down that behaviour has not moved. The board should still create BOARDLENGTH squared cells, and each cell's name should be "x" followed by "y" in the form "XxY". The cell's BoardPieceCollider X and Y must equal its Coordinates index, and its local position must be (-4 + x, 0.06, -4 + y). For the animations, a bonus-piece move should still pass through the raised midpoint, reparent only on landing, and resolve after the optional marker move. The 7x7 move should still reparent and resolve on completion.